In the rebuilt main menu scene, only the rank button gets its kind set. Every other main menu button (shop, battle, roulette, lottery, trash, settings, leaderboard, achievements, help, planet) is built with the default BtnInMain.btnType, so their badges count the wrong thing or nothing at all. Only the rank button's badge behaves the way it does in the inspector. Each main menu button should carry the kind it is set to in the inspector, so every badge counts what that button offers, the same way the rank button already does.

Right now the table entry T["OtherButtonManager.rankBtn"] adds a BtnInMain under the owner's transform, sets btnType to EMainBtnType.RANK and returns it. That is the only main menu button whose type is assigned. The other OtherButtonManager fields are probably filled by a generic path that leaves btnType at its default value. That is why their badges misreport: BtnInMain decides from btnType what to count.

Copying the rank entry ten more times would work, but the entries differ only in the field name and the enum value. So I'll keep a single static table of (field, EMainBtnType) pairs and register one closure per pair in a foreach. The pairs are shopBtn→SHOP, battleBtn→BATTLE, rulletBtn→RULLET, lotteryBtn→LOTTERY, trashBtn→TRASH, settingBtn→SETTING, leaderBoardBtn→LEADER, achievementsBtn→ACHIEVEMENTS, helpBtn→ETC, planetBtn→PLANET and rankBtn→RANK. rankBtn moves into the table, so its behaviour doesn't change. The loop deconstructs into fresh variables on each pass, so every closure captures its own field and type rather than the last pair. The field names must match OtherButtonManager's serialized fields exactly, including the unusual "rullet" spelling and helpBtn mapping to ETC. I still need to check those names against the class and against the inspector values. If a name doesn't match, its entry is simply never looked up and fails silently. The table is a static readonly field declared after the method that reads it, which is fine because static initializers run before any method.

A test should build the main menu and assert that each OtherButtonManager button field holds a BtnInMain whose btnType matches the pair above. In particular it should check that no two buttons share a type, which would catch a closure that captured the wrong pair.